The leaderboard entry class spells its rank as "Rang": a private field, a constructor parameter, a public property and the comments. The leaderboard popup and the per-person view call it too. The misspelling is confusing to read and search for, so it should be renamed to "Rank" everywhere, with no change in behaviour.

In the entry class, `_rang` holds the position. The five-parameter constructor sets it directly. The PlayFab constructor sets it to `Position + 1`, since PlayFab positions start at 0. The `Rang` property exposes it read-only. Callers use it as a display value and as a slot index: the popup's `CallbackPublicData` indexes `_userPositions[item.Rang - 1]`, and `LeaderboardPersonView.ShowUserPosition` logs and prints it. The name is simply a misspelling of "rank". Nothing is wrong with the logic.

I'm renaming the field, parameter and property together, and updating the comments in both the entry class and the popup. I'm leaving the off-by-one arithmetic as it is, because the `+ 1` and `- 1` belong together. I'm also leaving the class name `LeaderboadrItem` and the `_txtRange` field alone, since renaming them would ripple further. `Rank` is public, so I'll search the project for other `.Rang` uses that still need updating. A successful compile confirms the rename. Beyond that, a check that a PlayFab position of 0 produces `Rank` 1 pins down the behaviour.